The WhatsApp account service no longer compiles against the clinic context and template composer. Its calls pass named arguments, `requireActive` and `includeDefaults`, that do not match those methods' parameter names. Other WhatsApp callers use other invented names in the same way. The service should build again and keep its current behaviour. The connect flow must still not demand an existing account, while the test send must.

`GetBlockingReasonAsync` takes one bool plus a cancellation token. Across the codebase callers name that bool differently: `requireActive`, `mustExist`, `requireTemplates`, `send`, `templateMessage`. C# named arguments must match the declared name, so these calls cannot all be valid. The meaning every caller wants is "is there a connected account to send through", so I'm settling on `requireAccount` everywhere. In this service the test-send path passes `requireAccount: true`. `GetConnectBlockingReasonAsync` passes false, probably because connecting happens before any account exists; I must keep that, or connecting would block itself. `FindTemplateAsync` has the same issue with its fourth bool: `includeDefaults` here and `bookingOnly` in the chat-link service. I'm naming it `requireApproved`. Here it is true, since the test send needs an approved template, while the chat-link lookups pass false.

I'm renaming rather than adding overloads, because overloads would keep the inconsistent names alive. The other callers need the same fix: the inbox service, patient messenger, SMS reminders, communication service and chat-link service. The `??=` loop over Utility then Marketing stays as is. A test should confirm that connect is allowed with no account, and that the test send fails with the blocking reason when no account exists.